Several billing and office behaviours have no tests pinning them down. These are how the relief allowance splits costs between care fund and patient, the CSV export of service records for checking, rejecting logbook trips dated in the future, the per-user office view of tasks and unread messages, and pruning of old backups. Without tests, any regression in these areas goes unnoticed. Some of them carry money and some delete files. I want each rule covered at the edges that matter, with the existing test class summaries updated to say what they cover.

The billing tests already cover care-fund caps, co-payments and prescription checks. None of them exercises the relief allowance. I want a theory that books one relief service at a flat 40.00 and one "LK 2" service at 300.00 for the same month, then checks the split between care fund and patient. Care level 2 with the allowance used should put all 340 on the care fund. Care level 1 is the interesting case: the 131.00 allowance pays the 40.00 relief, and its remaining 91.00 also goes towards care, so the fund pays 131 and the patient 209. Not using the allowance, or having no care level at all, sends all 340 to the patient. In every row I also check that the invoices sum to the draft total, so no split loses money.

For the CSV export I want one test that covers quoting and the per-row signature column. An institution name with a semicolon must be quoted. A service text with embedded double quotes and a newline must come out with the quotes doubled and the newline flattened to a space, so a row never breaks. Two records without a signature make the column say "nein: verwirrt" when a reason is given and "fehlt" when none is. I expect a header plus one row per record, three lines in total. I check the first data row in full, including the IK 460000000 and the date format. For the second data row I only check its ending, because its leading fields carry no new rule.

The logbook theory `Widersprueche_im_Kilometerbuch_sind_Fehler` currently builds every trip with day offset 0. To cover a trip dated tomorrow I add an optional `tage` parameter defaulting to 0. The existing rows stay as they are, and one new row uses 10100 to 10120 with offset 1 and expects "in der Zukunft". This is cheaper than a separate test and keeps all logbook contradictions in one place.

The office view needs a fixture with two people. A message addressed to me and one to everyone (no recipient) both count as unread for me, and I expect them oldest first. My own message does not count for me, and neither does a message sent to a third person. Tasks assigned to me appear, while a colleague's task and a non-task appointment assigned to me do not. Marking all as read should report that something was marked. My unread list is then empty, and calling it again should report false. Completing my task removes it from my list. The colleague still sees my broadcast as unread, which proves the read marks are kept per user.

Backup pruning deletes files, so the test runs in a temporary directory that is removed in a finally block. I write six backups named by date in reverse order, so the file times contradict the names. That pins sorting to the name, not the timestamp. Keeping 4 removes 2. Asking to keep 1 removes only one more, because at least three are always kept. The survivors are the three newest names. A "daten_vor_wiederherstellung.pflege" file lying in the same folder must survive, because it does not match the backup prefix and extension.

Since `PflegeHinweisTests` now also covers the office and the backups, its summary becomes "Hinweise, Fristen, Büro, Sicherung und Tresor".